Three report tests seed a directory record with only an id and an account, leaving its region empty. A real directory always has a region, and the reports probably depend on it, so these tests either break or exercise a setup that never happens in production. I want the unused-workspaces, computer-objects and usage-analyser report tests to seed a complete directory that includes a region. Their assertions should stay the same, so they keep checking what each report lists or shows and don't trip over incomplete fixture data.

The three tests are UnusedWorkspacesListsThoseIdleForTheDays, ComputerObjectsReportIsEmptyWhereTheDirectoryCannotBeSearched and the usage analyser test. Each builds a `Directory` with only `DirectoryId` and `AccountId`, plus `DirectoryOU` in the computer-objects case, and then attaches workspaces or history rows to that directory id. `DirectoryRegion` is left unset. I think the reports, or the store behind `Add`, probably need a region before they can work with a directory. It could be a required column, or a report that groups or connects per region. In either case the seeded directory doesn't look like real data, and the test ends up checking something other than what its name says.

I could make the report code accept a directory with no region. I'd rather not. A directory without a region isn't a real case, and loosening production code to fit a thin fixture would hide problems. The test data should match reality instead. I'm using "eu-west-1" for all three tests. The exact value shouldn't matter to any of them as long as it's a valid region string, and using the same value everywhere keeps the fixtures consistent.

Each fix only adds `DirectoryRegion` to the existing initializer. Ids, accounts, OU, workspaces and history rows stay as they are. In the computer-objects test, the `DirectoryAccount` and workspace seeded alongside the directory don't change. That test still expects "No computer objects found" when `ping=true` is passed. A region must not make the directory searchable in a way that changes that result. If the report reaches out over the network by region, I need to check that the test still ends in the empty state and doesn't hang or fail. I also need to look through the rest of the file, and probably other test classes, for any other `new Directory` that still has no region.

Afterwards the existing assertions should still pass exactly as before. The unused report should list the workspaces idle for 60 and 90 days and leave out the one connected 2 days ago. The computer-objects report should stay empty. The usage analyser should still show "Dry run" and the rest of its expected content. I'm not adding a new assertion about the region, because these tests are about report content, not about how directories are stored.